The command bus that measurement code talks to exposes its core operations under unclear names: fetching the communication, sending a command, and registering or unregistering an event handler. Some of these also have readable wrappers that only forward to them. Code such as the raw sample measurement setup and teardown is hard to read and review because of this. The command bus should offer one clearly named member per operation, and every caller should use it. Device behaviour and the commands sent must not change.

The raw sample measurement gets its queue information interface through `controller.CommandBus.Mv5prRPwg()`. In `SetupMeasurement` it sends `MeasConfigDesc` and `MeasControl` through `yX4KHnbAk` and `CfgDataDailySignal` through `N3osQiomk` with a ref `Parameters`. It registers `OnRawSampleData` for `RawSamplesmeasData` through `lJ1wkGcur`, and `MeasurementEnded` removes that handler through `FdpxUfdNf`. On the bus, `GetCommunication` and a ref-taking `SendCommand` already exist, but they only forward to the unclear members. So there are two names for the same operation and no way to tell from the name what a call does.

I want the readable name to be the real implementation and the forwarding duplicates gone. That is better than keeping both, which would leave the same confusion in place. `GetCommunication` now returns the field directly, and `GetConnection` and `GetCommandInterface` call it. The ref overload of `SendCommand` takes over the body of `N3osQiomk`. The params overload replaces `yX4KHnbAk`. Event registration and unregistration become `RegisterEvent` and `UnregisterEvent`. Every caller has to move with the bus, including the DAC controller, the core measurement class and probably more files I still need to check. Otherwise the build breaks.

The one real risk is overload resolution, because two `SendCommand` overloads now share a name. A call with `ref parameters` binds only to the ref form. Calls with plain values such as `rawSampleSize` or the `CalibrationFlags` arguments go to `params object[]`. A call that passes a `Parameters` without `ref` would quietly bind to the params form, so I should search for any such call. A test should pin down that setup sends the same commands in the same order, including the ref form's reply handling. It should also check that the handler registered for `RawSamplesmeasData` during setup is the one removed when the measurement ends.